When other players join a room, their player objects need to sit at their own seats around the table. Today the test only checks their names and money, so nothing confirms that Bob and Ann end up at distinct, correct seat positions.

This test already checks the seated players' name and money texts, Bob with 800 and Ann with 2,500, but nothing about where their playerPrefab clones are placed. Other suites now expect changed coordinates for player_other_9 and for winPrefabs, so seat placement is probably being reworked to depend on each player's seat relative to the local user. If that is so, the clones here should also land at per-seat spots rather than a shared default. I still need to check how the seat index comes from playerId.

I'll pin the two clones in spawn order: playerPrefab(Clone) at (4, 0, 0) and playerPrefab(Clone)#1 at (0, 3, 0). Asserting both as one contiguous block catches two failure modes. One is the two players sharing a position. The other is the order of seats being swapped. I'll place the assertion just before the ready send, which keeps it next to the related name and money checks.